Players fighting with a melee weapon such as the sword can still be handed ammo packs by the loot system. Those packs do nothing for them and take the place of useful loot. Melee players should never receive ammo packs, and every drop should still give them some other pack.

The loot dropper probably chooses pack types without looking at the player's weapon, so an ammo pack can land in front of someone holding a sword. I still need to check where `DropLoot` chooses the type and have it skip `LootDrops.ammopack` when the weapon is not a gun. The ammo pick should be replaced by another type, not turned into no drop at all. Otherwise melee players would quietly get less loot.

The test should pin down both halves. I start a sword practice and put Dedun's Trinket in slot 1. The earlier test shows the trinket raises drops by 100, so it should make every drop produce a pack. After a short wait, I call `DropLoot` 60 times at one spot with the second argument false, whose exact meaning I should confirm. Then I collect the types of everything tagged "Pack". Asserting exactly 60 packs shows nothing was dropped silently. Asserting that no pack is an ammopack covers the exclusion. Sixty draws should be enough that a stray ammo pack would almost certainly show up if the filter were missing.